In the email tracker, quickly switching between connected accounts can leave the email list showing another account's emails. The list can also hold a mix of accounts, or the loading state and counts can end up wrong, because a slower fetch that returns late overwrites the newer one. The background poll can do the same and replace the list after the user has switched accounts. Opening visits for one email and then another can likewise show the first email's open events. Only the latest selection should ever fill the list, counts and visits panel.

Today SelectAccount sets SelectedAccount, turns on IsLoadingEmails, clears TrackedEmails and then awaits GetAccountEmailsAsync. Whatever comes back is appended to TrackedEmails without checking anything. If the user clicks account A, then B, and A's request is slower, A's emails land after B's, so the two sets get mixed. A's tail work (the seen snapshot, counts, loading flag) also runs last. ShowVisits has the same shape: it clears Visits, awaits GetEmailOpensAsync and appends. The poll captures selectedEmail up front and fills selectedAccountEmails for it. Afterwards it applies that list whenever it is non-null, even if the selection has moved on in the meantime.

The cause is that nothing tells a completed await whether it is still the current request. Reference equality on SelectedAccount alone is not enough. Selecting A, then B, then A again would let the first A fetch pass, and then A's emails would be added twice. So I'll keep a per-method counter, _selectAccountRun and _showVisitsRun. I increment it at the start of each call, capture it locally, and after the await bail out unless the counter still matches and SelectedAccount (or VisitsForEmail) is still the same object. The object check also covers the case where the selection was cleared or changed by something other than another call, such as the panel closing. Cancellation tokens would be heavier, and the service probably doesn't take them here. For the poll, a counter would not fit because polls aren't the thing being superseded. Comparing the current SelectedAccount's address to the captured selectedEmail, case-insensitively as addresses are compared, is what matters there. The _lastPolledTotalOpenCount update stays unconditional, since it is global.

Bailing out early means the stale call also skips the seen-snapshot and loading-flag work. That is fine because the newer call owns those. But if the panel closes without a newer call, IsLoadingEmails could stay true. I should check what closing does to that flag. The campaigns view model's detail visits panel has the identical race and gets the same counter treatment.

Tests should use a fake service whose fetches complete out of order. Selecting A then B with A finishing last must leave only B's emails, and B's counts and loading state. Selecting A, B, A must show A's emails once. ShowVisits for two emails must show only the second's events. A poll that finishes after a selection change must not replace the list.